Piece type checks are written inconsistently across the match game. Some use `(uint)MatchPiece.MatchType.X` casts, some use `MatchPiece.Type.X`, and the tile match-type enum is passed straight into `hasType`. The type flags should be referred to one consistent way everywhere, so type tests are readable and hard to get wrong.

In MatchVirus, `init` sets `_type` by casting `MatchPiece.MatchType.Virus` to uint. The empty-grid scan tests each inhabitant with `hasType((uint)MatchType.ProtectiveBarrier)`. Elsewhere the same idea is spelled `MatchPiece.Type.Frag`, `Type.EnemyDestroyer`, or even `MatchTile.MatchType.Wall`. That last one is a tile match-type enum, not a bit flag, so it probably doesn't test what the frag explosion code intends. The type vocabulary needs to become a single set of named flag constants on MatchPiece, such as `VIRUS_TYPE` and `PROTECTIVE_BARRIER_TYPE`, and every caller needs to use it.

In this file the job is mechanical. The virus sets `_type` to its own constant before `base.init()`, as before. The barrier check uses the matching constant, so an empty point is still one with no protective barrier. I'm not keeping the enum casts alongside the constants, because two spellings are exactly the problem. One thing is worth confirming: each constant's value should equal its old flag bit. A test should pin down that a virus still reports its type and that spawn-point selection still skips barrier cells.